Classes such as TBakGndImg and TJointLayers in EvsaDex, along with persistent and component classes in other units, refer to Borland.Vcl interfaces by opaque names like __n529e580687b6b2426e710764 and __nee4b568280f14116b953c323. These names say nothing about what the interface is. That makes the classes hard to read, hard to search and easy to get wrong when someone writes a new persistent class by hand. The persistent-methods and component-methods interfaces should be referred to by readable names that state their role. Every class that implements them should use those names consistently, and behaviour should not change.

Today TBakGndImg and TJointLayers each list System.MarshalByRefObject, Borland.Vcl.__n529e580687b6b2426e710764 and System.IDisposable as their bases. They implement AssignTo, DefineProperties and GetOwner explicitly against that interface. Each explicit member just forwards to the class's own AssignTo, DefineProperties or GetOwner, and those in turn call TPersistentHelper. The interface clearly carries the TPersistent protected-method contract, but its name is an unclear hash-like token. I want it to read as Borland.Vcl.IPersistentMethods. The companion interface used by component classes, __nee4b568280f14116b953c323, carries SetName, GetChildren, GetChildOwner, GetChildParent, Loaded and Notification, and should become IComponentMethods.

I could leave the old names in place and add readable aliases, for example with a using-alias per file. That would leave two spellings of the same type across the codebase, and explicit implementations would still have to name one of them. A straight rename of the interface in Borland.Vcl, followed by updating every implementer, is simpler and leaves a single name. The cost is that every implementing class has to change together, or the build breaks. In this file that means the base-type list and the three explicit implementations in both TBakGndImg and TJointLayers. Elsewhere it includes TScaleProps, TCustomTextLabel, TRLData and TFifo. Some of those are written with a fully qualified name and some without, and both forms need updating. TRLData also casts Dest to the interface in its AssignTo, so uses in casts matter as well as in declarations. Other projects that implement these interfaces probably exist too, so I still need to search the whole solution for both old tokens.

Method signatures stay exactly as they are. AssignTo still takes a System.MarshalByRefObject, DefineProperties still takes TFiler, and GetOwner still returns System.MarshalByRefObject. The forwarding bodies stay as they are too, so runtime behaviour should be identical. One thing to watch is reflection or streaming code that looks up the interface by its string name. If anything does that, it would need updating, so I should grep for the literal token as a string and not only as an identifier.

For verification, the build succeeding is the main check. A test should still confirm that casting a TBakGndImg or TJointLayers instance to IPersistentMethods works and that calling AssignTo through it reaches the class's own AssignTo, and that GetOwner through the interface returns the same object as calling it directly. A similar check for a component such as TFifo through IComponentMethods would cover the second interface.